The build version "0.15.3" and the stamp "27 Oct 2026 19:22" are typed out by hand in several places. They appear in the crash reporter's constants, in the run recorder's per-run fields, and in the feedback payload's "version" and "buildstamp" fields. Each release means finding and editing every copy, and missing one means crash reports, run records and feedback disagree about which build produced them. I want one place that defines the version and stamp, with every report reading from it. Small leftover magic numbers in related code, such as the tick cap and the tree tier count, should also refer to named values.

Today the crash reporter has its own private BuildVersion and BuildStamp constants. It writes them into the "build" and "bstamp" fields of the crash JSON. It also uses them in the summary writer as the fallback when the previous session's record could not be parsed. The run recorder assigns the same two literals to rec.Build and rec.Bstamp. The feedback code writes them inline as the "buildstamp" and "version" values. So there are three copies of each string, and nothing keeps them in step.

The fix is to read both values from a single shared BuildInfo with Version and BuildStamp, and to point every site at it. I could instead make the crash reporter's constants public and have the other classes reference them. But that ties run recording and feedback to CrashReporter for something that has nothing to do with crashes. A small dedicated holder is the clearer owner. The values in the outputs stay identical, so this should not change the JSON that any consumer sees.

While I'm in the crash reporter, _bootPrevRaw is a misleading name. It holds the result of ReadTailText(PrevTailPath, PrevMirrorMaxBytes), which is a capped tail of the previous mirror file, not the raw log. Renaming it to _bootPrevTail matches what it holds. Every use has to move with it: the boot read, ReadPrevLogTail, and the snapshot assembly that calls AddSnapshotLines. The fallback in the summary still prefers the parsed previous values, prev.Build and prev.Bstamp, and only uses the current build when parsing fails. That behaviour is correct and should stay.

The same cleanup runs through nearby code. The run recorder checks Ticks.Count >= 360 in two places, and that should become RunRecord.MaxTicks. That constant needs to exist with the value 360 so the cap doesn't shift. The meta tree's array dimension and the Capstone check use 4, and both should read Meta.TierCount, which I'll need to confirm equals 4. In the feedback panel, the second privacy label builds a style identical to the first, so it can reuse sub. Each of these is behaviour-neutral if the constants hold the old values.

For testing, I'd compare a crash report, a run record and a feedback payload before and after the change. The build and stamp fields should be byte-for-byte unchanged. The summary with an unparseable previous record should still fall back to the current build. A run should still stop adding ticks at the same count. Capstone should still be true only for the last tier. A search for the old literals should come up empty.